When the remote FindMailfacility call fails, the web-service lock can stay held. This happens after a WebException when the retry against the alternate URL also throws, or when the first call throws some other kind of exception. Any failed call should release the lock before the error propagates, so later remote calls don't hang or get blocked.

Right now FindMailfacility is called inside a try. Only a WebException is caught: it swaps the URL with SwapURL and calls moRemote.FindMailfacility once more with the same arguments. The comment after the block says the lock is released afterwards, so on the success path UnlockWS probably runs there. There are two failure paths where that point is never reached. If the retry itself throws, the exception leaves the catch block with the lock still held. If the first call throws anything other than a WebException, nothing catches it and the lock also stays held.

I'll wrap the retry in its own try with a bare catch that calls UnlockWS and rethrows. I'll also add a general catch after the WebException handler that does the same. I'm not using a finally, because the success path presumably unlocks only after storing the new session key, and unlocking earlier would change that order. A bare throw keeps the original stack trace. Tests should check that the lock is released when the retry fails, when a non-web exception is thrown, and that the original exception still reaches the caller.